The feedback dialog in the settings area is not connected to its view model. Its toolbar title, field hints and button captions do not come from the view model. The message and phone fields do not stay in sync with it in either direction. Phone validation errors, the busy/progress indicator, toast messages and the close request never reach the screen. The dialog should behave like the other settings and referral dialogs: labels filled from the view model, both text fields kept in sync, errors and progress shown, and toasts and closing working. The connection should be released when the dialog unloads.

Right now this control builds its UI and can host the on-screen keyboard in KeyboardGrid, but nothing ties its controls to _viewModel. The view model exposes Title, MessageHint, PhoneHint, SendButtonTitle, CancelButtonTitle, the editable Message and PhoneNumber, PhoneError, a nullable ProgressBar, and the ToastRequested and CloseRequest streams. None of these reach the view, so the dialog shows nothing from the view model and can't report errors, progress or closing. The control already holds a _binds container, so a binding step was clearly expected here.

I'll follow the pattern the sibling dialogs use: Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread). For two-way text, I'll turn TextChanged into an observable with Observable.FromEventPattern and select the event args. I could use XAML data binding instead, but every neighbouring control wires things up in code through this builder, so mixing styles would make this dialog the odd one out. The labels and button captions are fixed strings, so I set them once and don't bind them. The file needs System.Reactive.Linq for Select and System.ComponentModel for PropertyChangedEventArgs in the named handlers.

There are a few details to get right. PhoneError has to collapse FeedbackPhoneError when it is null or empty, and show it with the message as its tooltip otherwise. ProgressBar here is nullable, unlike the referral view models where it carries Visible and Message. So I check HasValue, use .Value.Text for the description, and collapse the control when there is no value. Writing Text from the view model raises TextChanged, which writes the same value back. I still need to look at whether the builder or the view model's setters ignore an unchanged value, so this can't loop. The toast goes to Snackbar.MessageQueue.Enqueue. CloseRequest raises FeedbackDialogClosed with a null check, because the host may not have subscribed. I'll dispose _binds on Unloaded. I also need to check that BindViewModel is actually called once at setup, probably from the constructor or load path.

Tests should cover these cases. Typing in MessageEditText or PhoneNumber updates the view model. Setting Message or PhoneNumber on the view model updates the text boxes. A non-empty PhoneError shows the error icon with that tooltip, and clearing it collapses the icon. Clearing ProgressBar hides the progress control, and a value shows it with its Text. A toast request enqueues its message. A close request raises FeedbackDialogClosed. After Unloaded, view model changes no longer touch the controls.